On any screen that isn't 4:3, the mouse maps to the wrong world x-position. The cursor drifts away from the pointer toward the edges, and clicks pick the wrong particle or miss it. The horizontal mapping should follow the actual screen aspect, so it works on widescreen and other ratios.

In Scene, the particle picking turns the mouse pixel into world space the usual way. Vertically it spans ±orthographicSize around the camera. Horizontally it multiplies that span by a hard-coded 4/3. The Player's cursor mapping has the same fixed 4f/3f factor, and its comment admits it assumes 4:3 instead of reading Camera.aspect. On a 16:9 or 2:1 screen the horizontal half-width is really size times aspect, so the mapped point lands too close to the camera centre.

I'll replace the constant with Camera.main.aspect in both places so picking and the cursor agree. I'll also update the Player comment: the 10.67-unit example now only holds on a 4:3 screen at size 8. A test should set Screen.width to 1200 at the zoom-1 state and click at x 1200. The cursor x should come out at 2, twice the camera size. The width is then restored to 800. Other hard-coded 4:3 assumptions, such as the 600-pixel UI cutoff, probably still need a look.